The global-invoice test for a Z cut is fragile. It picks the cut's id at random from a fixed range, so it can collide with an existing row. It also reads the newest row of cfdisglobal without regard to series, so it can pick up another run's invoice. On top of that, it expects the two receipts to be marked with tic_facturado 1, when being invoiced in a global invoice is recorded as 2. The test should use a free id, read its own run's invoice, and check the correct mark.

Today the test builds the Z cut id as 800000 plus a random number below 100000. A leftover cut from an earlier run, or any data in that range, can make the insert fail or mix data together. After timbrado it reads every row of cfdisglobal ordered by cfd_idlocal descending and takes the first one. It then asserts that row's serie is "G" plus _e.Serie, which fails as soon as some other series has written a newer global invoice. Finally it expects tic_facturado to be 1 for t1 and t2, but a receipt invoiced inside a global invoice is marked 2, and the test should say so.

I'll take the id from _e.Siguiente("cortesz", "corz_id"), which probably returns the next free value of that column. The transfer-invoice test gets the same treatment for its vehicle number. For the lookup, I'll filter cfdisglobal by cfd_serie = 'G' + _e.Serie instead of sorting by local id. That makes the separate serie assertion redundant, so it goes. I'm filtering rather than keeping the sort and widening the check, because the filter ties the row to this run directly.

The "Rows.Count > 0" check stays as the guard, with the messages as its explanation. The test still pins the total at 162.4 and the 36-character UUID. One caveat remains: if earlier runs left global invoices with the same serie, Rows[0] could be an older one. That depends on how _e.Serie is made unique per run, which I should check.